The document name field is identified as DocumentName, but what it actually holds and edits is the document's WebDAV name, extension included. Elements have the same mismatch with Name. Callers that map fields to the stored WebDAV name cannot see this from the name. The field should be identified as the WebDAV name everywhere, with the editing behaviour left as it is.

In this classification control, three switches key on DocumentField.DocumentName. When a visual changes, the value is republished as ValueText plus Extension, so "report" and ".pdf" give "report.pdf". When the visual is built, SetWebDavNameVisual gets the name without its extension plus _hierarchyDocument.Extension. When the value is written back, _hierarchyDocument.WebDavName is set to the trimmed ValueText plus the extension. All three already deal with WebDavName only, so the label on the case is the one thing that is misleading.

The enum member is being renamed, and ElementField.Name becomes WebDavName. This file only needs the three case labels switched to DocumentField.WebDavName. I keep the bodies as they are, including the split into base name and extension and the trimming on write-back, so editing behaves as before. The rename has to land everywhere that switches on or compares against the old member: the basket column binding, import max-length lookup, field validation, ItemFields, and the extra attributes conversion. Persisted format settings that store the field by name probably need a check too, because the bindingName now comes from WebDavName.ToString(). A test should confirm that editing a name still keeps the extension and trims whitespace.